The program manager page has collected code that nothing seems to use any more. This includes click handlers for check, remove, share, share-to-clipboard and deactivate buttons, a row-edit helper (BeginEditRow), and a set of using directives for update, service and policy namespaces. Related helpers in sibling files of the page look orphaned too. Dead paths like these make the page harder to read and easy to misjudge when changing busy-state or editor rules. I want the unused code and imports gone, with every action the page really offers working exactly as before.

In this part of the page, several `async void` handlers only forward to other methods. `CheckButton_Click` calls `CheckVersionsAsync(false)`. `RemoveButton_Click` calls `DeleteSelectedRegistrationsAsync`. The two share handlers call `ShareSelectedSettingsAsync` with false and true. `DeactivateButton_Click` calls `DeactivateSelectedProgramsAsync`. `BeginEditRow` reads the row name before awaiting `TryLeaveEditorAsync`, looks the row up again by name and purpose, stops if an update or operation started in the meantime, and then opens the editor. As far as I can tell, none of these is still hooked to a control or called from anywhere. The block of `Updates.*` and `Services` usings also looks unused in this file.

Deleting them is better than keeping them around or marking them obsolete. Stale copies of the busy checks, like the `_updateInProgress || _operationCancellation != null` guard in `BeginEditRow`, invite someone to fix one copy and miss the live one. The compiler is my main check here. A handler still wired in designer code, or a type still needed from a dropped namespace, will break the build. Wiring by name through strings or reflection would not break it, so I'll search for the handler names before I delete. I'm also removing `DeactivateSelectedProgramsAsync` and several other orphaned helpers in sibling files, which fits with dropping the deactivate handler. I need to check whether `CheckVersionsAsync`, `DeleteSelectedRegistrationsAsync` and `ShareSelectedSettingsAsync` still have other callers, and if not, handle them the same way.

Nothing the user can see should change. The download and sort handlers, `RunDefaultActionAsync` and the inspector code all stay as they are. Testing mostly means a clean build, plus a check that the remaining buttons still run their actions and respect the busy state. If any test covered the editor re-entry path through `BeginEditRow`, it should follow `OpenEditorForRow` or whichever entry point is still live.